The cluster query handlers still import the Daltedex DTO and domain enum namespaces, even though the code no longer needs them after the sync add/create logic was reorganised. These stale usings should go, so the query side stops depending on the Daltedex integration DTOs and the dependency graph stays honest.

This file is one of the cluster query handlers. Its using block still pulls in Sky.WelleRio.Application.Interfaces.Daltedex.DTO and Sky.WelleRio.Domain.Enums. The shared DTOs it really relies on come from Sky.WelleRio.Application.Interfaces.DTO. The Daltedex add logic for grades, positions, employee types and users now lives in its own SyncCommon and SyncEvents partial classes and builds on the common DTO namespace. So these two imports are probably dead weight here, and they tie the query layer to the integration layer for no reason.

I'll remove only those two usings. I won't reshuffle the rest, so the change stays a pure cleanup. A sibling query handler has the same pair and gets the same treatment. Before removing anything I still need to check that no enum or Daltedex DTO type is referenced in the body, because a missed one would break the build. There is no behaviour to test. A clean compile of the Application project is what pins this down.